The light-flicker script in `Lightt` is hard to read and hard to maintain. Its timed callbacks have meaningless names like `asd`, `asd1` through `asd7`, so you cannot tell which one shows or hides which object without reading every body. It also declares unused fields. The sequence should be self-describing, so people can adjust timings or add lights safely, and the flicker behaviour and timing must stay exactly as they are.

Right now `Start` invokes the first callback after 2 seconds. Each callback then activates or deactivates one of the four GameObjects `a`, `b`, `c`, `d` and schedules the next one with `Invoke`. The result is a show/hide pair per object, and the last callback loops back to the first after 1 second. The names `asd` through `asd7` say nothing about this, and the fields `aa` and `ab` are declared but apparently never used in this class. I'll rename each method after what it does: `ShowA`/`HideA` through `ShowD`/`HideD`. I'll also drop the two dead fields.

`Invoke` takes method names as strings, so every string literal has to change together with its method. That includes the loop-back in `HideD` and the initial call in `Start`. The compiler won't catch a mismatch, and one typo would silently stop the cycle. I considered switching to a coroutine or `nameof`, but that changes more than a rename needs to. Every delay (2, 0.1, 1, 0.05, 2, 0.1, 0.5, 0.1, 1) stays exactly as it is. Other code may reach these methods by string through `SendMessage` or animation events, so I still need to check that. A quick play-mode check should confirm the A–D flicker order and the timings, and that the cycle repeats.